In the quiz scene, the three ken sprites at the bottom left sit too close together and too low. They crowd each other and look cramped beside the other controls. They should be spread out evenly and raised a little, so that each one reads as a separate item in a cleaner layout.

The quiz scene builds Ken1, Ken2 and Ken3 with Game.NewSprite at x 40, 180 and 320, all at y 630, layer 1, and names each through Child with a null parent. The NextButton is also placed at y 630, but at x 1080 on the far right. The 140-pixel step between the kens is probably narrower than the sprites call for, so the three read as one crowded strip. I keep Ken1's left edge at 40 and widen the step to 220, which gives x 260 and 480. I also lift all three to y 610.

I only change the coordinates. The names, sprite keys and layers stay the same, so anything that looks the objects up by name still works. Ken3 now ends farther right, and I still need to check that it does not run into other elements in the scene. The scene tests look up objects by name and click them at their rendered pixel centres. A useful check is that the three kens do not overlap and that the answer and Next buttons still take clicks correctly.